When the environment blocks load, each one is parked off screen at x = -200 and stacked upward on y. But the local variable that tracks the stacking offset is called `startScenePosX`, which misleads anyone reading or maintaining the loop. It should be renamed to reflect the axis it actually controls, with no change in behaviour.

In the loop over the blocks loaded from Resources "Enviro", I build `startPos` as a Vector3 with x fixed at -200 and the running offset as its second argument. That makes the offset the y coordinate. After each block is instantiated and parented to the EnviroContainer, the offset grows by 20. The comment already says the blocks are stacked 20 apart on y, but the variable is named `startScenePosX`. Anyone reading it would assume the blocks spread along x.

The fix is a rename to `startScenePosY` wherever it is declared, used and incremented. I am not changing the values or the axis, so blocks still park at (-200, 0), (-200, 20), and so on, and `basePositionInContainer` gets the same vectors. The variable is local to this method, so nothing else should need to change. If a test is wanted at all, it should check that each block's base position keeps x at -200 and y stepping by 20.